The battle screen is being built: player monsters and enemies with their own state machines, and a turn-keeping controller. Their attack, cure and status code has to call the shared static combat helpers. Today every one of those callers must pass a combo count or an avatar flag, even for an ordinary single hit. Those arguments should be optional, with sensible defaults.

Right now MonsterSelectEnemyToAttack and Cure both require a combo integer, and SetStatusEffect requires an isAvatar bool ahead of its already optional isDisplayAnimation. The new Monster, Enemy and BattleController code calls these helpers from many places. Most of those calls are plain, non-combo actions by a non-avatar actor, so forcing the extra literal everywhere is noise and a chance to pass the wrong value.

The least disruptive fix is to give these parameters defaults: combo = 0 and isAvatar = false. Every existing call that passes them explicitly compiles and behaves as before. Adding overloads would also work, but it would duplicate signatures for no gain. For SetStatusEffect, isAvatar now comes before isDisplayAnimation with both optional, so a caller who wants to turn off the animation has to pass isAvatar too, or name the argument.

I still need to check that combo 0 really means "no combo bonus" in the damage and cure scaling. A test should confirm that Cure called without combo returns the same value as an explicit 0. It should also confirm that SetStatusEffect without isAvatar behaves like false.